The section plot goes wrong in two places. When the vertical scale is changed, the axes keep the old scale's setup and do not match a fresh plot at the new scale. After the window goes back to normal size, Resize Plot starts from an out-of-date chart size instead of the one on screen. Both should match what the user actually sees.

In CalcCoords the single-line If runs both statements when ChangeDepthFlag is set: it stores ChangeDepth in VertScale1 and calls GetSectData. That refreshes the section data, but GetPlotType is never called again, so the axes keep what the old scale produced. I'll make it a block If that calls GetPlotType after GetSectData. That is the same order the first plot uses, and the same order I'm giving the true-coordinates reset to "/1". I could call GetPlotType once at the plotting site, but keeping it next to GetSectData means any later scale change gets it too. When ChangeDepthFlag is false, nothing changes.

Where the form sets WindowState to Normal, the chart size can change, but XplotSize/YplotSize and XplotSizeB/YplotSizeB are not updated. I'll call KeepPlotSize there, before TChart1.Draw. It is a shared routine the other files also use, and it reads TChart1's size and converts it to cm through PixelsPerInchX/Y. A test should check two things. First, the axes after a scale change should equal those of a fresh plot at that scale. Second, Resize Plot opened after restoring the window should show the chart's current size in cm.